The race and menu tests need to keep up with recent game behaviour. Character selection should wrap around when the player keeps tapping ">" past the last person. The level-up check after a finished race should not depend on whichever race is currently selected.

Right now the person-selection test steps through the people with ">" and checks that each `Person{person}(Clone)` becomes the single object tagged "Player". It never checks what happens past the end of the list. I want it to tap ">" twice more, wait 0.3, and assert that the player is "Person2(Clone)". That pins down that the choice cycles instead of sticking at the end. The exact landing point depends on the cycle length, so I should confirm it against the selection code.

In the finish test, pressing escape is expected to leave `Player.Level` at 4. That outcome probably depends on which race `Game.Brain` has selected when the result is applied. So I set `Game.Brain.selectedrace = 1` just before escape, rather than relying on whatever an earlier step left behind. In the menu test, the quality change after tapping "good" probably takes effect a frame later, so I add a "wait 0" before asserting `QualityLevel.Good`.